Three problems show up in call-record handling. A record that fails to store in the database is still acknowledged, so the phone system drops it and the call is lost. A long-form record too short to hold the cost field is also acknowledged instead of being refused. A call whose units are worked out from the cost never adds to the extension's running total. In the outgoing order queue, an order with bad fields stays at the head and blocks every order behind it. Names with umlauts reach the phone system with the wrong bytes. Billing and check-in data need to arrive intact.

DatenBehandeln handles one framed record, and its return value decides between ACK and NACK. A parse failure in the header or call record returns false. A database exception, though, goes to the outer catch, which shows a message box and then falls through to true. The phone system then discards a call that was never stored. The same happens to a long-form record that is shorter than its length class expects. Buffer.Substring(92, 11) and Substring(96, 11) sit outside the try that guards the cost conversion, so an out-of-range Substring skips the "Fehler beim umwandeln Kosten" path and lands in the outer catch. I want both cases to NACK. Returning false from the outer catch covers database errors. Moving each cost Substring inside its try makes a truncated record fail like any other bad cost field, with the usual message. I prefer this to adding length checks, because the existing try blocks already give a uniform log and NACK path.

AcountCode is set only in the two longer layouts. It is probably declared outside the per-record code, so a short-form record would keep the previous record's account code. Setting it to 0 before the layout is chosen fixes that.

The units logic has a real billing bug. When Einheiten arrives as 0, units are derived from Kosten / KostenPP, but GesKosten is increased only in the else branch, so those derived units never reach the total. The stored per-call cost is recalculated from the units anyway, so the total should grow in both cases. I drop the else and always add KostenPP * Einheiten. The other call-record parser in the project has the same pattern and gets the same change, so the two stay consistent.

DatenZuSenden always reads the first row of TabAuftraege. If a field fails to convert, for example a Para_2 that is not an integer, the catch clears outString and returns false. Nothing removes the row, so the next pass hits it again and the queue is stuck for good. Such a row can never be sent, so I delete it by DataID inside the catch. First I close the reader, because the delete runs on the same connection, and I log "Fehlerhaften Datensatz gelöscht aus Auftragsdatei". I still need to confirm that DataID is assigned before any conversion that can throw. Otherwise the delete would target the wrong ID or none. Doc comments in both methods need updating to match the new behaviour.

On the send side, each character goes out as (byte)outString[s], which truncates the UTF-16 code unit. 'ü' becomes its Latin-1 value, while the phone system expects code page 850. Encoding each character through GetEncoding(850) gives the right byte. On a runtime that lacks code-page encodings by default this needs a registered provider, which I still have to check. Characters missing from 850 will come out as the encoder's replacement byte, which is acceptable.

Tests should cover several things. A mixed sequence of a record with units and a long-form record without units should give two ACKs, a derived cost on the second call, and a GesKosten and Einheiten total that includes both calls. A long-form record cut short should give NACK and log the cost conversion message. An invalid order queued ahead of a check-in should be deleted and logged, and the check-in should still be sent with "Müller" encoded as 0x81 for the ü.